After a simulation run, the "Rating-Prognose" page shows each of the run's mean figures, such as the return on capital (ROCE), but leaves the figure's rating class empty, even though the overall Finanzrating is computed. A rating page for real annual accounts shows the class next to each figure. The simulated view should show it too, so users can see why the prognosis lands where it does. This is issue 95. The test should use a figure that falls between two bounds, which pins down both the class and the overall rating.

The page that renders the rating figures gets its per-figure classes by casting m_rating to MehrjahresFinanzrating and calling Bewertungen() on the result. A simulation run's means are a different IFinanzrating, not a MehrjahresFinanzrating. For them the cast yields null, so bewertungen is null and no class column is filled. The computation inside Bewertungen() needs only RatingKennzahlen(), Finanzkennzahlen() and Vorjahr(), and all three are available through IFinanzrating. I can make the body a static Bewertungen(IFinanzrating f) that reads everything from f. The instance method then forwards to it with this, so existing callers keep working. The page calls the static form with m_rating directly. Giving the run-means type its own copy of the logic would duplicate the bound interpolation, and the two copies would drift.

The edge case is a null Vorjahr(). The existing branch for prev == null already covers it, and a run's means probably have no previous year, so that branch has to work unchanged. I should check that the means class returns sensible values for all three calls.

The current test uses Umsatz 5000 over equity 1200, which gives 416.7 % and a trivial rating of 1. That shows nothing about classes. I'll switch to 60, which gives 5.0 %. That sits midway between the 6 % and 4 % bounds, whose ratings are 1.5 and 2.5, so the class is 2, plus 1, giving 3. The test should assert that the ROCE row reads "5,0 % 3,0" and that the Finanzrating is 3,0.